Several local variables across the register views, view models and helpers have misleading names. In the permissions view, an array of `ProductPermission` items is called `account`. Readers have to work out what these values actually hold. The names should describe their contents, and behaviour must not change.

In `LoadData`, the code reads `vm.ViewData.PermissionsData` into a `ProductPermission[]` named `account`. If that array is null or empty, it clears `ic.ItemsSource`. Otherwise it binds the array to `ic`. The name `account` is misleading, because the value holds permissions and not an account. Other places in the same area have the same kind of problem: an orders view also uses `account`, the base view model uses `obj` for an operate type, and the helpers use names like `str1` and `arrayname`. Renaming in place, here to `permissions`, is the smallest fix. I am not merging the null check and the empty check into one condition, because that would go beyond a pure rename.

Every reference inside the method has to change together: the null check, the `Length` check and the `ItemsSource` assignment. Since the variable is local, nothing outside the method depends on the name. No new test is needed. It is enough to confirm that the project still builds and that the permissions list still binds, or clears when the data is null or empty.